The runner status report only gives position, state, direction, speed multiplier, whether the game is playing, and gold. When something looks wrong on screen, such as the wrong shirt, a missing crown, a stuck animation or a wrong season or camera, the report gives no clue. It should also describe the camera, season, AI skins and the player's visible character: id, skin texture, active animation flags, effects and marks like rank, crown and skull.

Today `Runner()` formats only a handful of fields from `Scene.Player` and `GameManager.Instance.GoldCount`. A test that ends a race and shows the podium can check the crown and rank text directly, but the report has nothing to compare against. I want one line that captures what a player would actually see. So I take the `CharacterBase` child and report its `id` and the texture name of its `SkinnedMeshRenderer` material. I also report the animator flags that are true: `isJumped`, `OnWall` and every `PlayerState` name. Then come the current state, the active `StepFx` and `SlideFx` children, and the marks: the `TextMeshPro` rank, `Crown` and `Skull`. Camera position, `SeasonManager.CurrentSeason` and the AI material texture names go before them.

For edge cases, textures can be missing, so I print "none" through null-conditionals. The rank text may be absent, and I filter out nulls, including a null `CurrentState`. An empty mark list prints "none". I read activity through one small helper that does `transform.Find(part).gameObject.activeSelf`. This assumes every character prefab has those children, and that should probably be checked. A test at the podium should pin the exact tail: "character 0 Shirt0 anim isJumped OnWall Dance0 fx SlideFx marks rank 1 crown".